Test code in this class cannot get a test condition's report name straight from a PDM_TestConditions value. It also has no simple way to mark a device message as already judged. Without that, the unexpected-messages common check (Common_Check_PD_5) flags it a second time.

The class already exposes FwImpTestCases and a method that returns TestConditionCount, falling back to 1. It has no public helper that maps a PDM_TestConditions member to the name reports show. That name is the enum's Description, which GetEnumDescription already returns. I'll add a static wrapper so callers don't repeat the extension call, and so the naming rule sits in one place.

For the ignore list, callers would otherwise build a ComValIgnMod by hand each time, passing ActualGlobalIndex, false and CommonValTypeEn.Common_Check_PD_5_Check_Unexpected_Messages_and_Signals. A small instance method taking the message keeps that consistent. It must tolerate a null message, since lookups like GetPDMsgFromList can return null. In that case nothing should be added.

I'll take a CurrentIterationDetails argument to match the usual call shape, though it is probably unused for now. Other helpers are gaining default parameters at the same time, probably for the same test code. A test should check that a non-null message adds exactly one entry with its ActualGlobalIndex and the PD_5 type, and that null adds nothing.